The server can hold a stale position for a player. If a player walks somewhere, dies and then revives, anyone who enters the map afterwards sees him where his walk ended, not where he actually revived. A related symptom is that a fight mount summoned in a newly entered map, before the player has walked, should appear beside him and may not. The server's idea of where a player stands should match the client after a revive and on map entry, so other players and summoned mounts see him in the right place.

The PvP scenario in WorldTests has a rival kill the player. The player revives through Panel_Dead's Sprite_Recall, and the test then checks only that he is IDLE again and that the panel is gone. Nothing checks where the server thinks he stands afterwards. My guess is that the server updates its stored position mainly from walk requests. If so, a revive that places the player somewhere new leaves the old value in place. A map entry with no walk yet may likewise leave no real position, which would explain a mount spawning away from its owner. The server-side fix is elsewhere, and I still need to confirm exactly where the stored position is written.

To make the stale value show, the player must first walk, so the walk's end differs from the revive spot. I tap "760 400" and wait until he is IDLE and has moved more than 1 from his start. That guards against a tap that never moved him, which would make the later check pass trivially. After the revive, the rival sends PKS_CZ_MAP_LOADING_DONE for Field again. That makes the server send him a PKS_ZC_CHARACTER_ENTERList snapshot built from its stored positions, instead of relying on move broadcasts. I look for the player's id in the lists the rival receives and assert that posX/posY lie within 0.01 of the client's Pos. The tolerance is tight because the two should be the same value, not an approximation.

For mounts, PetTests keeps the actor the wait returns and asserts it lies within 1 of the player. The test summons it right away, which probably covers a player who has not yet walked in that map.